Two bugs in the pregnancy (Ciaza16) module. When the gestational age crosses into the later period, only the checkbox label changes to "Ryzyko porodu przedwczesnego…". The risk chart keeps its "Ryzyko poronienia" title, so it is mislabelled.

Separately, when the last-menstruation date is restored without prior exams, a stored 29 February crashes in a non-leap target year. It should fall back to 28 February.

In the branch where the risk becomes "porodu przedwczesnego", the code sets only page4.WykresRiskPoronCheck.Text. It never touches page4.WykresRISK.Tytul, so the chart keeps whatever title it had, which is probably the "Ryzyko poronienia" one. The fix is to assign the same string to the chart's Tytul there. I still need to check that the other branch resets the title to the miscarriage text, so switching back works too.

For the date, the current code builds new DateTime(dataBadania.Year - 1, omData2000.Month, omData2000.Day). That throws for 29 February when the target year is not a leap year. Using omData2000.AddYears(dataBadania.Year - 1 - 2000) clamps to 28 February, which is the natural behaviour, so I don't need a manual leap-year check. The same construction appears in both branches, and both need the change.

Tests should pin down the following:
- The chart title starts with "Ryzyko poronienia" early in the pregnancy.
- The title switches after moving the last menstruation back 24 weeks.
- Setting "om" to an empty Hashtable with an exam date in 2024 and a 2020-02-29 menstruation yields 2023-02-28.